The address class has names that say the opposite of what they mean. The public `IsValid` property is documented as reporting whether the address has an error that affects its presence on a map, so callers can easily read it backwards. The local names in the address formatting are also cryptic or inverted. I want the names to match what the code does, with no change in behaviour.

Per its doc comment, `IsValid` answers whether the address has an error affecting its presence in a map. That is an error condition, so the name "valid" probably reads backwards to anyone using it. There is also a separate property whose getter returns whether `GetAddressError()` is null, which is the thing that really sounds like validity. Having two validity-sounding names is confusing. I'll rename the property so it describes the no-location case instead of flipping its body, because inverting the logic would silently change the meaning for every existing caller. Renaming keeps the semantics, and the compiler will flag every reference in other files that needs updating. While I'm there I'll make the other getter a single expression.

In the formatting code, `first` starts false and becomes true just before the first element is written, which is the opposite of its name. I'll call it `pastFirst`, and give `z4` and `w` descriptive names. The output must not move: a comma before every element except the first, and empty elements kept. Tests should pin that an empty street yields ",Springfield,IL,62701", that the zip extension stays joined as "62701-1234", and that the renamed property returns the same values as before.